Finishing a level awards the achievement for the following level instead of the one just completed. In the towers game, clearing the first level should mark only `ach_towers_0`, but the off-by-one also touches `ach_towers_1`. Players should get exactly the achievement for the level they beat.

In both level-complete branches of `GameProcess`, the code adds `CharacterLevel * 1000` to `iLevelScore` and then calls `theGlobalObject.SetAchievement(CharacterLevel)`. One of these branches is the `Elevens` game pick. The achievement keys look zero-based (`ach_towers_0` for the first level), while `CharacterLevel` at that point is one higher. So the call unlocks the next level's slot. I'll pass `CharacterLevel - 1` in both branches and leave the score bonus unchanged.

I'd rather fix the call sites than shift the index inside `SetAchievement`. Other callers may already pass zero-based indices, which still needs a look, and changing the method could break them. If `CharacterLevel` could ever be 0 here, the index would go to -1. It is probably at least 1 on completion, but I should confirm. The towers test should check that after the first level `ach_towers_0` is 1 and `ach_towers_1` stays 0.